When a unit has no implementation section, the parser does not stop at the first 'end' followed by '.'. It keeps looping and consumes whatever follows as more body. Parsing should finish at that 'end.' (or at the first missing token), so trailing text after the unit's end is not treated as part of it.

In the branch with no implementation section, the loop calls ParseUntil(TokenKind.End, false). When it sees End, it checks for a Dot. If the Dot is there, it adds a Symbol node for it and then goes around the while(true) loop again. So a well-formed 'end.' does not end parsing. Only the missing-token path gets out, probably after ReportExpected with MessageSeverity.Value1. The comment even says parsing "repeats", which is the behaviour I'm changing. The natural end of a unit is the first 'end.', so I'll return right after adding the Dot symbol and reword the comment to match.

I'm leaving the else path that reports a missing Dot as it is. Whatever happens to text after 'end.' is now up to the caller, and that still needs a look. A test should check that a unit without an implementation section stops at the first 'end.', with that Dot as the last node and nothing after it added to the tree.